Saving a document as HTML loses or skips some sizing information that callers have asked for through the save flags. With HFLAG_SAVE_CELL_WIDTH, a cell whose width was given as a percentage gets no width at all, so the layout changes when the page is reopened. HFLAG_SAVE_CELL_WIDTH_PCT should write each cell's width as its share of its row. HFLAG_OUTPUT_DEF_FONTSIZE should write a size even for text in its style's default size. Saved pages should also read back into documents that save the same HTML.

In OpenCellAt, a cell's width is written only when HFLAG_SAVE_CELL_WIDTH is set and the width is positive. It is converted from twips to screen pixels, and twice the table's cellpadding is taken off, because the reader adds that padding back. A percentage is held as a negative width, so the `width > 0` test drops it without a word. Nothing in that code looks at HFLAG_SAVE_CELL_WIDTH_PCT. I'll let either flag write a held width: pixels as now, or `-width` followed by "%" when it is negative. When HFLAG_SAVE_CELL_WIDTH_PCT is set and the width is positive, I'll walk the row from RowOf(cell) through NextCell with TerGetCellInfo and add up the widths. Then I write MulDiv(width, 100, total) as a percentage. Dividing by the row's total, not the table width, means the shares sum to about 100 whatever the padding is. A row that mixes percent and pixel cells adds negative values into that total, and that still needs a look.

For fonts, the size attribute comes from TerGetFontAux1Id or from misc.PointSizeToSize. When both give 0, nothing is written. Under HFLAG_OUTPUT_DEF_FONTSIZE I'll fill k in. Heading slots 1 to 7 get e.BaseFontSize, which prints as "+0". Other slots get 101 plus the last index in FontSize whose size is no larger than the point size, floored at 0, which prints as an absolute size.

The tests should check that each save reads back and saves the same. They should check that percentages come out as written, that 100 and 300 pixel cells give 25% and 75%, and that plain 10-point text gets size 2 while a heading gets "+0". Without the flag, no size should be written.